The cross-section tests cover only the plane widget. Nothing checks that a box widget aligned to the model in the visualization panel's drop-down turns when the model turns. Nothing checks that a user who picks that alignment with no model in the space is told, in the toast, to import one. The test player's scene also needs to give the user that toast text. Its box alignment drop-down should offer exactly one row per alignment (free, world space, model), with no duplicate for an alias value. A regression in either path should fail the suite.

The test class today drags the plane widget from the tools window's visualization tab onto the pump's cover and checks that the model's materials are clipped. It then cleans up by closing the tools and undoing everything left in the shared user-actions history. I want a second fact next to it, built the same way. It grabs the box widget out of the window, drops it on the cover's renderer centre, picks "AlignToModel" in the panel, rotates the model 30 degrees about Y and checks that the box's rotation follows it to within a hundredth of a degree after a tick.

The box drop-down's rows come from the scene setup code, which fills them with one row per name of the alignment enum. BoxAlingmentType has an alias, Global, which shares a value with another name. So the setup gives it its own row. The panel reads the row's position as the value, so every row after the alias may map to the wrong alignment. I would rather build the rows from the distinct enum values than hard-code a list, so the plane drop-down gets the same treatment. The test pins the result down by asserting that the rows read exactly FreeMode, AlignToWorldspace, AlignToModel, and that choosing AlignToModel leaves the mediator's BoxWidgetGroupAlignmentType at AlignToModel.

The second half covers the empty space. The mediator's toast fields, _importModelToAlignStrEvent and _cannotAlignLockedWidgetStrEvent, are never filled in the test scene, so the message would have nothing to show. In the setup I add a LocalizeStringEvent child for each, keyed in the "CrossSection" table by its own text, as the clipping sides' strings already are. The test first switches the box back to FreeMode. Picking the same row again probably would not fire a change. It then deletes every model through SceneViewManager.DeleteModel, waiting up to ten ticks for each to leave the active space. Then it picks AlignToModel again and reads the HudNotification's world-space toast, expecting "Import a model to align the box to it".

The dropdown is held in a private field, _boxCrossSectionDropDown, on CrossSectionPanelGUIElement. The widget's UI, holding its delete button, is held in a private field, _crossSectionWidgetUi, on CrossSectionWidget. I reach both with reflection rather than adding accessors to product code only for a test. The cost is that a renamed field breaks the test loudly, which is acceptable. The setup code already relies on the same field name for the drop-down.

Cleanup matters because the app fixture is shared across the collection. In the finally block I dispose the hand and put the mediator back to FreeMode directly, so a failure midway does not leave later tests with a model-aligned box. If the box is still active, I press its delete button. Then I close the tools and undo the history as the plane test does. The null check on box covers a failure before the widget is found. The models deleted in the test should come back through that undo, and I still need to confirm that DeleteModel records an undoable step.

The new box-and-toast behaviour goes in the class summary. The setup's summary gets the toasts' strings and the note that the key is the text. I also bring in System.Linq, System.Reflection, the drop-down namespace and SceneManagement for the mediator and registry lookups. The locked-widget string is wired now as well, although this test does not exercise it.